The Excel writer has no way to name several BIFF8 values that callers and the writer itself need. A user who wants a border cannot say which line style or palette colour to use, page setup has no paper size names, and the writer has no names for a record's substream type or a formula's error result. So callers pass bare numbers and the writer hard-codes them. I want `LineStyleEnum`, `ColoursEnum` and paper sizes as public named values matching the file format's codes, and I want the sheet window options to also accept the "Display…" spellings alongside the existing ones.

The shared enum file of Ease.Excel holds the sheet window option flags, among other things. These flags are ShowSheetHeader at 0x0004, ShowZeroValues at 0x0010, SheetSelected at 0x0200 and SheetVisible at 0x0400, plus ShowFormulas and ShowGridLines. Nothing in the file gives border styles, palette colours, paper sizes, BOF substream types or BIFF error codes. So anything that writes an XF border, a SETUP record, a BOF or a BOOLERR or FORMULA error needs a raw number. The example program calls `AddBorder` with `LineStyleEnum.Thin` and `ColoursEnum.Black`, and the new BOF record class keeps a `BIFFTYPE`. Neither compiles until those types exist here.

For the window options I'll add aliases rather than rename the members. DisplayFormulas, DisplayGridLines, DisplayHeaders, DisplayZeroValues, Selected and DisplayVisible each equal an existing member. Renaming would break every caller that uses the Show… and Sheet… names, and aliases cost nothing at run time. DisplayVisible refers to SheetVisible, which is declared after it. C# resolves that fine, so I can keep SheetVisible last and leave its value untouched. Because the aliases share values with the old names, formatting a flag value as a string may print either name. That is a small wart I accept.

The new enums carry the file format's codes directly, so the writer can cast them and write them without a lookup table. LineStyleEnum is a byte with None at 0 through SlantDashDot at 13. It has to fit BIFF8's 4-bit border fields, and None must stay 0 so that an XF with no border set writes zeros. ColoursEnum is a ushort palette index. Its real colours run from Black at 8 to Gray80 at 63, and None at 0 marks "not set". SystemBorder at 0x40 and SystemBackground at 0x41 are the window's own colours, and SystemText at 0x7FFF is the automatic font colour. The writer has to treat None as distinct from Black when deciding whether to emit a colour. PaperSizeEnum is a ushort using the Windows DMPAPER codes from Letter at 1 to FanfoldLglGerman at 41, because that is what the SETUP record stores.

BIFFTYPE and FORMULAERROREnum are internal because they describe record internals that no user should set. BIFFTYPE has WorkbookGlobals at 0x0005, Worksheet at 0x0010 and the other substream kinds. The BOF class writes it as a ushort in its substream type field. FORMULAERROREnum is a byte with the standard codes, from NULL at 0x00 and DIV0 at 0x07 up to NA at 0x2A, for cached error results.

The code that consumes these still needs checking. That includes the BOF writer, the XF border and colour packing, the SETUP record, the formula and boolean-error cell writers, and the public sheet API for borders and page setup. I need to confirm each one casts to the field width the record expects.

Tests read the saved file back through an independent reader. They should pin down a few things:
- the globals BOF carries type 0x0005 and each sheet's BOF carries 0x10
- a thin black border produces line style code 1 and palette index 8 in the XF, with unset sides staying 0
- the example program, which uses the border enums, builds and saves
- if paper size is exposed on a sheet, the chosen code lands unchanged in SETUP